The alert screen has two problems. When an alert fires at its scheduled time, the time-clock collection window opens every time, even if "Abrir Coleta de Ponto" is unchecked, so the setting is ignored. Also, the Sair button on the schedules tab does nothing, while every other Sair closes the window. Both should behave as users expect, and tests should cover them.

In the alert routine of FrmTelaPrincipal, the alert reads options 45601, 45603 and 45604 from configuration and then calls JanelaRecepcaoBiometrica(False) unconditionally. The checkbox that maps to 45602 is saved but never read back. The fix is to read 45602 alongside the other options and guard the call with it. That matches how the sound and the device trigger are already gated. I'd rather not remove the checkbox or move the check into JanelaRecepcaoBiometrica, because that method is probably used from other places. In AlertadePonto, cmdsaijanela has no Click handler, so it needs one that calls Close, like the other exit buttons.

For tests in UtilitariosTests, I write the current HH:mm into alertas.dat. If the clock is past second 50, I wait first, so the minute doesn't roll over mid-test. I set chkopcaobiometrica, save through cmdsalvaconfiguracoesdispositivo with a dialog answered OK, and enable the alert. Then I wait until StatusAlerta shows "Executando Alerta de Ponto..." and assert that a RecepcaoBiometrica form is open exactly when the box was checked. A theory over both values pins down both directions. For the exit button, I click cmdsaijanela and assert the form is disposed.